The contour palette's code uses names that no longer describe what things are or do. The settings panel is called a "credits" panel. The user-colour button is named like a tree view. The "colour by object" checkbox is named after a 3D model. Several event handlers carry leftover names: the handler that deletes a folder is named for adding one, and the type-toggle handler is named for "village". The village boundary constant is misspelled. All of this makes the palette hard to read and easy to wire wrongly. The names should match each control's and handler's real purpose, with no change in behaviour.

Right now the palette's fields and handlers mostly say something other than what they are. The panel that `TvContours_AfterSelect` hides, and that reappears when nothing is selected, holds the colour-by-object checkbox, the transient-light checkbox, the user-colour button and the add-date checkbox. In other words it is a settings panel, yet it is named `pnlCredits`. The button bound to `btnUserColor_Click` is called `tvCredits`. The checkbox that saves `Settings.Default.ContourColorByObject` is `chk3DModel`, and its text says "Farbe nach Objekt". Some handlers are just as far off. `mniEditPasteInsertAddFolder_Click` calls `DeleteFolder`. `MniEditPasteInsertAddcontourSimple_Click` calls `AddFolder`. `MniTypeVillage_Click` toggles the contour type either way. `MainDialog_Window_KeyDown` is attached to `tvContours.KeyDown`, and `TreeView1_NodeMouseClick` to `tvContours.NodeMouseClick`. `AddContour` and `RbtClip_Click` back the two buttons. `LnkLocation_LinkClicked` handles `externalLinkLabel`. `GlobalConstants.VilLageBoundaryContourType` has a stray capital.

None of this is a functional bug. It is a reading hazard: a folder-delete handler named "AddFolder" invites the wrong wiring the next time someone edits the context menus. I want every name to follow one pattern: the control's prefix plus its role, and handlers named `Control_Event`. That gives `pnlSettings`, `btnUserColor`, `chkColorByObject`, `BtnAddContour_Click`, `BtnClip_Click`, `TvContours_KeyDown`, `TvContours_NodeMouseClick`, `ExternalLinkLabel_LinkClicked`, `MniAddFolder_Click`, `MniDeleteFolder_Click`, `MniChangeType_Click` and `ChkColorByObject_CheckedChanged`.

The other option would be to leave the field names alone and add comments. But the designer-style initialisation code refers to these fields dozens of times, and a comment would not help anyone reading a `+=` line in the context-menu setup. A straight rename is cleaner. I keep `btnUserColor_Click` in its current lower-case form, since it already describes the right thing. Changing only its casing would add churn without making anything clearer.

There are edge cases to watch. The `Name` property strings in the initialisation code have to follow the fields, so `Name = "pnlCredits"` becomes `"pnlSettings"`, and likewise for the button and checkbox. The tests reach members by string, and the compiler will not catch those. The tests click handlers through `Acad.Click(palette, "AddContour")`, `"RbtClip_Click"`, `"MainDialog_Window_KeyDown"`, `"mniEditPasteInsertAddFolder_Click"` and `"MniTypeVillage_Click"`, and they fetch `Acad.Field<CheckBox>(palette, "chk3DModel")`. Each of these is probably a reflection lookup that would fail at runtime after the rename, so every one has to change in the same pass. The constant's value stays `"open"`, so any stored data and `ParseContourType` behave exactly as before. Only its identifier changes, along with its uses in the palette and in the utils test.

Then the wiring itself. Each `+=` in the context-menu construction and in the initialisation block must point at the renamed method. The load code that seeds `Checked` and `ForeColor` from `Settings.Default` must use the new fields. So must the colour-dialog handler that resets `btnUserColor.ForeColor`, and the `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls on the panel. I'll also search the rest of the project for the old strings, in case anything else looks them up by name.

For tests, the existing ones already cover the behaviour. They add a contour, clip, press Escape to clear transients and the selection, delete a folder tree after confirmation, and toggle the contour type to 2. Once they call the new names, they show that the renamed handlers still do their work. The settings test should flip `chkColorByObject` through its field name and check that `Settings.Default.ContourColorByObject` follows. The utils test should confirm that `VillageBoundaryContourType` still parses to 2.